The program update progress dialog updates its own controls directly from the worker thread that unzips, backs up, copies files and sets menu refreshes. Cross-thread control access like this is unreliable in WinForms. It can throw, leave the progress display stale, or show the retry/abort prompt and the final error or "aborted by user" message from the wrong thread. The backup/restore progress dialogs already route such updates safely. The update dialog should do the same: every label, progress bar, status text, cursor, result and message box change should happen on the dialog's own thread. The worker must not hang if the dialog has already gone away.

Today the update dialog's worker code sets control state directly. This covers `sbpStatus.Text`, `lblSourceZipFilesProgress`, `lblZipFilesProgress`, the two progress bars' `Maximum` and `Value`, `cmdAbort.Enabled`, `Cursor`, `DialogResult`, `Refresh()` and `Close()`. It runs from `ProcessZipFiles`, the backup zipping, `CopyUnZipFilesToProgram`, `CheckForMenuUpdates`, `SetMenuForRefresh` and the top-level run method started by `Start()`. It also calls `MessageBox.Show` and `CaltetoDiag.ProcessTopLevelError` from that thread. None of this is marshalled, so it is all cross-thread access to controls the UI thread owns.

`frmBackupRestoreProgressBase` already solves this with a protected `OnDialogThread(MethodInvoker)`. If no invoke is required or the dialog is not modal, it runs the change inline. Otherwise it `BeginInvoke`s the change and polls the wait handle every 50 ms. If the dialog stops being modal while it waits, it gives up; otherwise it calls `EndInvoke`. That is the behaviour I want here, including the give-up path, so a worker never blocks on a closed dialog. This form does not get that method through inheritance. Rather than copy the logic, I'll move the body into an internal static `OnDialogThread(Form, MethodInvoker)` on the base class that uses `Dialog.InvokeRequired`, `Dialog.Modal`, `Dialog.BeginInvoke` and `Dialog.EndInvoke`. The existing protected instance method forwards to it with `this`. This form gets a private `OnDialogThread` wrapper that calls the static with itself, and every UI touch in the worker paths is wrapped in it. One copy of the timing and abandonment rules stays shared.

I'll wrap each statement separately instead of batching blocks. This keeps the edit mechanical and easy to check against the old code. The cost is more round trips per file entry. Since `SetMenuForRefresh` and the unzip loop already call `Refresh()` each iteration, the extra invokes are probably not significant.

Several edge cases need care. The AbortRetryIgnore prompt in `CopyUnZipFilesToProgram` needs its result back on the worker. I'll start `Result` at `DialogResult.None` and assign it inside the delegate. If the dialog ends before the prompt runs, `Result` stays `None`, so what the following branches do with `None` needs a look. Closures capture loop variables such as `z`, `f` and `TheFile`. Older C# compilers share one variable across foreach iterations, but the helper waits for the change to finish or be abandoned before the worker moves on, so the captured value is the current one. In the abandonment case the late-running delegate could, in principle, see a later value; that is harmless for label text. Closing is guarded with `if (this.Modal)` so the worker does not close a dialog that is no longer shown. `ProcessTopLevelError` and the "aborted by user" `MessageBox.Show(this, …)` are also marshalled, since they display UI owned by this form.

The helper's non-modal branch runs the change inline even from a background thread. This is existing behaviour of the shared code; I am reusing it, not changing it. The file work itself, such as zip streams, `BinaryWriter`, `ManBooks` record updates and temp-folder cleanup, stays on the worker. Only the UI side effects move.

A test should run the update with the dialog shown modally and check three things. First, no cross-thread exception is raised. Second, progress labels and bars end at "Done." and full values. Third, `DialogResult` ends up `OK` on success and `Abort` on failure. It should also close the dialog mid-run and confirm the worker finishes instead of hanging on a pending invoke. A copy failure should show the retry prompt on the UI thread, and the choice should reach the worker.